The receive ring buffer misbehaves when an enqueue fills it exactly to the end of its backing array: the tail index is left one past the last slot. Later counts, reads and enqueues then need not agree. Such writes should wrap cleanly, so received bytes keep their order and count.

Today `Enqueue` in `RingByteBuffer` copies straight in when `count <= canCopyFromTail` and then does `m_tail += count`. A copy that ends exactly at the array end leaves `m_tail` equal to `m_buffer.Length`. The old comment says the next `Enqueue` copes because it sees no room at the end and goes on from index 0. But every other reader of `m_tail` has to put up with that out-of-range value too. Once `Dequeue` wraps `m_head` back to 0, head and tail no longer describe the same position, so `Count` and indexing are probably off. I would rather wrap the tail the same way `Dequeue` wraps `m_head`, with a modulo by the array length. That keeps the index invariant in one place instead of special-casing it in every reader. I still need to check whether `CheckAndReallocateBuffer` assumes anything about `m_tail`.

The test should build that exact state. With a capacity of 8, I enqueue 5 and dequeue 5, then enqueue 3 so the write ends exactly at the array end. The next dequeue must return 3 and leave `Count` at 0. A further enqueue of 2 must show `Count` 2, with the first new byte at index 0.